The test helper that watches for modal windows mishandles unexpected ones. When a dialog nobody planned for appears, or one stays open too long, it closes every modal form without recording anything, so the test can still pass. It also stops watching, so any later dialog hangs the run. Its 20-second limit also fires when no window is open at all. Such tests should fail with a message naming the window, instead of passing quietly or hanging.

In the tick handler, the fallback branch runs when Sopra is set and is not Ultima, or when more than 20 seconds have passed since Inizio. The timeout half needs no window at all: after 20 seconds the branch fires even with nothing on top. It then stops Orologio and closes every visible modal form, without touching Errore. So a stray dialog gets swallowed, and the test goes on as if all were fine. Because the timer is stopped, a dialog that shows up later is never handled and the run hangs. Closing every modal form can also close windows that have nothing to do with the problem.

I'll make the branch require a window on top: Sopra is set, and either it is not Ultima (probably the last window already handled) or the time is up. It records an error naming Sopra.Text, keeping any earlier Errore just as the Try block does. It closes only Sopra and leaves the timer running, so the next tick can deal with whatever appears next. The results-saving test now meets an overwrite confirmation on its second save, and it has to answer it with Premi("OK"). Without that step it should now fail with this message instead of passing.